The test base has no way to make the server answer with something that isn't JSON, such as a maintenance page. Today the only options are a working game server or one that is stopped. That leaves untested how Hilo, polling at the table and the other scenes cope with HTML replies. Tests need a way to put a plain-text page in the server's place on the same port, and then bring the real server back.

Right now the base class keeps a static GameServer and picks a free port inside StartServer through a TcpListener probe. That port is a local variable, so nothing else in the class can reach it. StopServer only stops the server. To serve a non-JSON page where the server normally listens, I need to reuse the exact port the client already points at. That means keeping port as a static field and holding a static HttpListener next to server. The helper stops the game server and starts a listener on the loopback prefix for that port. A background thread answers every request with the given text. It is kept as a reference the loop captures, so a later close only ends that loop, through the exception it throws, and it is swallowed quietly. An in-process HttpListener is simpler than any fake mode inside GameServer, and it really returns HTML bytes over HTTP.

Edge cases: a test may call StartServer again after serving the page, as the polling test does. So StartServer has to close the page before it probes for a new port, or the page could hold the old one. Dispose also closes it, and both use a null-safe call since most tests never serve a page. The tests should check that Hilo enables retry with progress at 0. They should also check that polling logs repeated JsonExceptions but keeps going and shows the table once the server is back. The scene code probably needs its parsing moved inside the existing try blocks, as sceneForgot does.